In the iDPM Kurl page model's constructor, each parameter group is registered in one very long line. The line holds the group type, the lambda that picks its knobs and the knob labels, and several run far past a readable width. It is hard to check which labels go with which knobs, and hard to compare this setup with the eDPM Kurl page model now being added beside it. Please make these registrations easy to scan and review, without changing which groups exist, their order, their knobs or their labels.

Right now the constructor builds KnobPanel first, because the comment says the groups write to its knobs when checked. It then creates ParamGroup and calls AddGroup once for each ParamType from ModeCenter through PageFold. After that it adds the Curve group by hand and sets MasterParam to ModeCenter. Each AddGroup call is a single line with three parts: the ParamType, a lambda from the Kurl object to an array of parameters, and the labels as trailing strings. The ModHori and ModVer lines spell out full paths such as k.Modulation.Horizontal.PhaseSpeed, which makes them very wide. To match a label to its parameter, a reader has to scroll sideways and count commas.

Nothing here is a bug. The need is readability, and it matters more now because an eDPM Kurl page model with its own parameter groups is appearing alongside this one. Reviewers will want to hold the two setups side by side, and single-line registrations make that painful.

The code suggests two ways to fix this. One is to turn the registrations into a data table: a static list of type, selector and labels that a loop feeds to AddGroup. I decided against it. It changes the structure of a constructor whose order matters, since KnobPanel must exist first and Curve is added separately. It also adds an indirection without removing any real duplication, because each lambda is already as short as it can be. The other way is purely about layout. Each call gets the ParamType on the first line, the selector lambda indented on the second, and the labels on the third. Every registration then reads the same way top to bottom, and the selector and labels sit right above one another, so their counts are easy to compare. I'm choosing the layout change.

I'll apply this wrapping to every group whose line is long. The exception is SphereSize, whose call with two parameters and two labels is already short enough to read at a glance, so it stays on one line. SpherePos and Axis are also short, but their selectors reach through nested members, so I'll wrap them to match the others. The registration order must not change, because ParamGroup is a dictionary filled in sequence, and anything that walks it probably expects the current order. KnobPanel also has to stay above the AddGroup calls. Each lambda must keep returning the same parameters in the same order, since the labels line up with them by position.

No other code has to change for this. AddGroup's signature, the Curve group, and the MasterParam default all stay as they are. The new eDPM Kurl view model declares its ParamGroup keyed by E_ParamType. Its constructor body still needs a look to see whether its group setup should use the same three-line style, so the two pages read alike.

Since this changes only layout, a test should confirm that behavior did not move. After the constructor runs, ParamGroup should hold every ParamType from ModeCenter through PageFold plus Curve, in the same order as before. Each group should expose the same labels in the same order, and MasterParam should still start at ModeCenter. A plain build and the existing page tests, where there are any, should cover the rest.